MainForm reaches the scan session's results store through a member named HostContext. That name says nothing about what the member holds, and the session's own accessors have unreadable names such as mix, miy, mjc and mjd. The results store, tool list, and error and failure texts should have descriptive names everywhere they are used, so readers can tell what the code touches. Behaviour must not change.

Today MainForm rents groups for the grid rebuild from HostContext.RentGroups(), shows the path picker with HostContext.ModalDialogs as its owner, and builds a new ProgressSession from HostContext.Job. The ScanSession doc comment says the store behind HostContext is the session's results store (mix). Its neighbours are just as unclear. HostState is the user's tool list, PrimaryItems holds the error texts and SecondaryItems the failure texts, and several backing properties have meaningless names. The problem is naming only. Nothing is wrong with what the code does.

I am doing a straight rename rather than adding wrapper properties, because wrappers would leave two names for the same store. On ScanSession the store becomes Results of type ResultStore. The others become UserTools (ToolList), Errors and Failures (TextLines), plus IsModified, CurrentChoice, HostFlagA and HostFlagB. MainForm then uses Results wherever it used HostContext in this file: RentGroups, ModalDialogs and Job. The other MainForm partials need the same updates, including the timer tick reading Job.IsFinished, the save-results paths, Flush on close, and the HasResults check that replaces nvn. Every caller must move in the same step, or the build breaks. Other users of the old names still need a search. Because the using scopes for the rented pooled lists stay as they are, disposal timing does not change. A test should pin down that the grid rebuild, the path-picker OK flow and scan start behave exactly as before.